When a room in a TouchLinc's saved settings still lists a device that has since been deactivated, the device properties page shows a row for that stale device, and the rows for the devices after it can come out wrong. The devices grid should list only the room's devices that are currently active, and each active device should keep its own correct row.

The grid that builds the TouchLinc device list walks the settings XML. For each device node it looks at that node's own id, and when that id matches the id it is processing it builds the row from the enclosing room. It never checks whether the device is still active. So a device entry left behind after deactivation still produces a row, with whatever fields the stale node gives. I'll tighten that match so the device must also resolve through GallalixCore.IGallalixCore.GetActiveDevice, using the id cast to GallalixAddress. An inactive device then gets no row. I'm not deleting the node from the XML here. The next save rewrites the settings and should purge it, though I still need to confirm that the save path actually drops it.

The test goes into the existing TouchLinc properties test. I'll write a settings file with a room holding an inactive device, 99.00.09, ahead of an active one, 50.00.01, and activate only the second. The order matters because the stale entry coming first is what could disturb the row after it. The assertion is that the devices grid's rows carry exactly one tag, "50.00.01". SetDevice raises a message box, so the test answers it with OK.